In two-player games, hydrants only react to the first player. The second fireman can walk up to a hydrant and get neither a refill nor a checkpoint there. Both firemen should be refilled, and each should get his own checkpoint, from any hydrant they reach.

Right now Borne.Update reads GameManager.Instance.Player1 and checks whether that one Pompier is within 50 units on both x and y of the hydrant's localPosition. If he is, it calls setLastBorne, which switches the sprite to "BorneOn" when it returns true, and then calls refill. Any other fireman is never looked at, which is why player two stays dry. The fix is to loop over GameManager.pompiers and run the same proximity test, checkpoint call and refill for each one. Keying off a second named field would be a worse choice because the list already holds every fireman. I skip null entries because a slot may be empty. The RUNNING status guard stays as it is.

setLastBorne and refill are already per-Pompier, so each player keeps his own checkpoint. The sprite stays on once any fireman lights it. A test should start a two-player level, check that pompiers[1] reaches full water, then send him back and check his respawn position.